The price check in the calculation validation gives wrong values. On days with several price lists, a good gets prices from lists that are not its own or are of the wrong type. When a good has no plan price, deleted factual lists still count. Each good should use only its own factual and plan lists.

The query now joins ent_PriceGoods as pg to priceDates.priceDate, and planPg to priceDates.planPriceDate, by date alone. Any price list with that date matches, whatever its type and whether it lists the good or not. That multiplies the rows. The filter also has wrong precedence. As written, "pg.isDeleted = 0 and planPg.isDeleted = 0 or planPg.date IS NULL" lets a row through whenever planPg is missing, even if pg is deleted. The holder is being changed elsewhere to add up repeated keys, not overwrite them. After that, duplicated rows would inflate the sums, so this has to be fixed now.

I will put the type and the good into the join conditions. I take priceType_id 1 as factual and 2 as plan, though those ids probably need a check. The good goes in through a subquery on ent_PriceGoodsDetails by good_id. Keeping these in the ON clause leaves the left join on planPg intact, so a good with no plan list stays in. Then I wrap the isDeleted/IS NULL pair in parentheses. A test should cover two lists on the same date that differ by type and by good, and a deleted factual list with no plan list.